The summary comment on BruttoFromNetto2 says both of its loops can run forever when net stays flat. That overstates the risk of the bisection step and misleads anyone judging when the gross-from-net search can hang. The comment should state accurately when each loop stops.

BruttoFromNetto2 works in two stages. First it doubles the upper bound, starting from the net (3000 gives bounds of 3000 and 6000), until the resulting net reaches the target. Then it bisects on grosz-rounded midpoints. The summary says it stops once the net is within half a grosz, and warns that "the loops" can run without end if net stays flat. As I read the bisection, it also ends when the rounded midpoint stops moving. That matters: with grosz rounding, a flat net region makes the midpoint settle rather than spin forever. So the warning is only true of the doubling loop.

I am changing only the comment, not the method. It should name both exit conditions for the bisection and narrow the endless-loop warning to the first loop. It keeps the point that a net of zero stops that loop from growing the bound. That first-loop hang stays a real open issue for separate work, and a later test around zero or flat net should cover it.